Several calls in this charting code build an ownerless line style with an explicit cast on a null owner. The casts add noise and make simple calls look as if they pick one overload among several. The calls should read plainly, without any change in behaviour.

Right now two places in this file build a throwaway LineStyle with no owner by passing `(IChartNode)null`. One is the icon style, which is disposed after drawing. The other is the candlestick stick style, whose colour comes from `m_colorStickUp` and whose width is 2. The cast does nothing useful unless LineStyle has another constructor with one reference-type parameter, because then a bare null would be ambiguous. Before I drop the cast I still need to check LineStyle's constructors and confirm that the IChartNode one is the only candidate. If it is not, the compiler reports an ambiguity and I keep the cast.

The same cleanup belongs in the other call sites that do this: Line and LineOptions passing `this`, CopyLineStyle, the error-bar styles, and the highlight Fill. That keeps the codebase consistent. The check here is that everything still compiles and the legend icons and candlesticks render the same, still using styles with no owner.